In the REGULAR SAVINGS branch of the finance adapter, the interest-posting object is called `interest2`. The name suggests a second interest object and makes the block harder to read. Give it a name that says it is the `AInterest` adapter, and leave the posting behaviour exactly as it is.

When the depositor type is "REGULAR SAVINGS", the code creates an `AInterest` named `interest2`. It then fills in a `BELNEZO.Savings.Model.Transaction.Interest` called `sldinterest`, with a new `Depositor`, the cross reference, and the member name and id from `jvnew`. Finally it calls `saveInterest` with the out parameters `interestno` and `timei` and `dbConfig.conn`. The trailing "2" suggests there is a first interest object. It probably exists only to avoid a clash with some other name in the method, and a reader is left wondering which object is which.

I'll rename it to `aInterest`, which follows the type name, and change its one later use in the `saveInterest` call. I'm not choosing a shorter name such as `interest`, because that could clash with or shadow another local in the enclosing method; I still need to check that. The variable is local to this `if` block, so nothing outside it has to change. The build should pass and the interest posting should behave the same as before.